The carbon bullet exists as a bullet type, but it never shows up as a rentable or pickup bullet. Level 1 should be able to roll either a poison or a carbon bullet as a kill reward. Separately, the daily reward loader should no longer run in debug mode during normal setup.

In Managers, RentableBullets lists Fire, Poision, Electric, Water, Fraction, Explosive and Grenade. Carbon is missing, so whatever draws from that array can never pick it. That is probably the kill reward and rent logic; I still need to confirm who reads it. I'm adding BulletType.Carbon at the end of the array so the existing order is kept. A separate table would be the alternative, but one shared list keeps the shop and the drops consistent. Carbon also needs a bullet asset, otherwise FindPropertiesOfType has nothing to return. The Player setup gains that asset with a BulletCarbon prefab, and the poison name gets fixed so its showName key spells POISON.

While I'm in this setup, I'm removing daily.isDebug = true from the DailyRewardLoader construction. The url and timeToBreak settings stay as they are. A test should check that the level-1 pickup popup shows "Carbon bullet" or "Poison bullet" to match the rolled RewardBullet. It should also check that, after confirming, the active bullet properties have that type.